NoRa's startup code no longer compiles against the reorganised kernel libraries. The IoC, configuration and JSON configuration namespaces have moved. The test viewer contracts have moved too, and the misspelled "Winodws" FTDI namespace is corrected. Several registration entry points are renamed, and the application setup calls and the Noah connection result have new signatures and names. Some modules NoRa uses still register through the older Infrastructure IoC contracts. NoRa needs to build again and start with a single container holding everything, so it connects to Noah and shows the host's patient and tests as before.

The NoRa bootstrapper builds an AutofacTypeManagementService and passes it to a long chain of static registration helpers. It then adds configuration loaders that all read the same JSON file. After that it runs the app setup and connects to Noah, exiting if the connection fails. Many of those helpers and types now sit under a different namespace or name. The IoC contracts live in QuareVel.IoC.Contracts, and the Autofac service lives in QuareVel.IoC.AutoFac.Services. The JSON loaders are in QuareVel.Configuration.Json.Services, and the test viewer contracts are in QuareVel.TestViewer.Contracts. Several registration entry points are now called RegisterServices. DependencyRegistrationsASAGCommunication and DependencyRegistrationDeviceServices become DependencyRegistrationsAsagCommunication and DependencyRegistrationAsagServices. The FTDI namespace drops the "Winodws" typo. So the first job is mechanical: fix the usings and call sites. I also need an alias for ReportConfiguration, which probably collides with a type of the same name in the UserInterface report namespaces now pulled in.

The real problem is that the container is split. The new Autofac service implements the kernel ITypeRegistrationService. Compression, log4net, JSON serialization and configuration, the file system, flash data, the NoRa application modules and the Nora/Noah connectivity registrations still take the older QuareVel.Infrastructure.IoC ITypeRegistrationService. I could port all of those modules now, or build a second container for them. Porting is a much larger change spread over other projects. A second container would mean services cannot depend on one another across the two, and that breaks things like the connectivity services resolving configuration loaders. Instead I'll write a small adapter in NoRa. It implements the old interface and forwards each call to the kernel service, converting the old TypeRegistrationParameter arrays and the activating and activated callbacks. NoRa then runs one container, and the old-contract modules get the adapter while everything else gets typeManagement directly.

The kernel TryRegisterTypeWithParameters methods now take an array of parameters rather than params. Every loader registration needs its parameters wrapped in an array. This includes the PrintConfigurationSettings one, where the configurationObjectLoadedLambda that fills in SpoolDirectory from the configuration file's directory must sit inside the same array. Otherwise that post-load fix is lost. The comment-collection and report-logo registrations are now covered by DependencyRegistrationIxsaRiaServices.Register, so I'll call that in place of the two hand-written lines. I'll keep the additional test settings viewer registration as is.

DependencyRegistrationServices.RegisterDefaultServices is replaced by RegisterServices, which takes three Guids. I don't know yet what those identify, probably something product- or licence-related. I'll pass Guid.Empty for now and check in that project what empty means. setupAppService.Setup now wants ApplicationSystem.NoRa plus a name, which is "NoRa". setupAppEnvironment.Setup gets two extra arguments, and I'll pass null for both. I still need to confirm that null is accepted there and not just tolerated.

The Noah connection check compares against ExternalDataSourceConnectionResult, whose success member is now Successful. The behaviour stays as it is: any other result closes the splash screen, shows "Can't connect to Noah!" and exits.

For tests, the adapter needs coverage that registrations made through the old interface resolve from the kernel container. Parameters and callbacks in particular must survive conversion. End to end, a test should register with a fake Noah host, open a patient and connect through IConnectExternalDataSourceService. It should then store a TEOAE quick test and check that the main window view model shows the patient's surname and exactly that test. Since every test already has an external id, the upload command should not be executable.